Projecting strip labels onto a profile view can break in two ways. First, if the point group linked to the view has been erased, or the stored reference no longer points to anything valid, the code still tries to open it and fails. When that happens, the helper hands back an id it never committed. Second, if no data component is available, the whole projection aborts when it should just fall back to the default header style. Both cases should recover cleanly and not fail the user's operation.

`EnsureProfileViewPointGroup` reads the stored group id from the profile view's extension dictionary. The only check it makes is `groupId != ObjectId.Null`. If the user has deleted the point group, the xrecord still holds a non-null id that is erased or invalid. Opening it with `transaction.GetObject` then either throws or casts to null, and reading the description from that fails. The catch logs the error and aborts the transaction, but `groupId` keeps whatever was assigned inside the try. So callers can receive an id tied to a rolled-back transaction, and the doc comment even admits this.

I'll change the guard to `groupId.IsValid && !groupId.IsErased`. That way a stale or erased reference falls through to the create-and-link path, just as a missing one does. In the catch, after the abort, I'll reset `groupId` to `ObjectId.Null` so the failure contract is clear, and update the summary to match. Callers that compare against null probably already treat that as failure, but I should check them.

In the label-style lookup, `dataComponent.GetStickStyle` throws when `dataComponent` is null, and the outer catch then drops the entire projection. The existing branch already handles a null `stickStyle` by using the default header style, so a null-conditional call lets the null component land in that same branch. This seems better than an early return, which would skip labels entirely. The stale comment needs rewording too.

Tests should cover three cases. An erased linked group should make a fresh group get created and linked. A forced failure inside the transaction should return `ObjectId.Null`. And a null data component should still produce labels using the default header style.